When a player misses in a minigame, their penalty tray is supposed to drop onto their character, cost them a heart, and then go away. In the built host scene this never happens for real. The trays sit in one shared place, and nothing is set up for them to fall and hit anything. The tests only pass because they fake the collision. The tray should hang above its own player's character and land on it in about half a second. Only then should a heart be lost, after which the tray disappears. It should stay frozen while the game is paused.

Today the scene builder creates the four trays as hidden images under PlayerManager, each with the "penalty" tag, a Rigidbody2D and CommonPenalty_DradaVex. It gives them no collider and no starting position of their own. Each character gets a PolygonCollider2D with its default points. The test helper Hit admits the gap in its own summary: "there is no physics, so the test delivers the collision". It sends OnCollisionEnter2D straight to the character with a hand-made Collision2D and then waits a fixed 1.1 seconds. So the heart logic is tested, but the path a real miss takes, with the tray shown, falling, touching the character and going away, is not.

The cause is in how the scene is built rather than in the heart logic. A tray with no collider cannot touch anything. Sitting at PlayerManager's origin, it is not above any character either. I want real physics here, so I will build each tray as a child of its own character. It starts at local (0, 2000), has a BoxCollider2D of 300 by 100, and has a gravity scale high enough that it lands in about half a second. The character's PolygonCollider2D gets explicit box points so there is a known surface to hit. The trays array is still filled in, but from inside Character rather than in a separate pass. I could keep faking the message in tests, which is cheaper, but it would go on hiding exactly this kind of break.

The tests then have to drive the tray the way a miss does. Hit goes away. In its place, Drop activates the tray and waits until it is inactive again. TrayOf now looks under CharacterN rather than PlayerManager, and it becomes internal so the big-screen pause test can use it. In the heart test I will also check timing. At 0.3 seconds after activation the heart must not yet show Heart3, because the cost should come on landing, not on showing. It must reach Heart3 within a second, and the tray must then vanish. The stone-and-recovery test simply switches to Drop.

The pause case is the main edge. With Time.timeScale at 0 the tray must not move at all. The pause test will show tray 1 and wait two seconds. It will then assert the tray is still exactly at y 2000, and after resuming it will assert the heart has gone to Heart3. That pins down that the tray's fall runs on physics time and is not driven by some unscaled timer.

The per-game tests should also show that a real miss blocks input and that play returns afterwards. In the sort game, a second sort sent while the tray is up must not change the score. After the tray has landed and gone, a correct sort should score 1. In the swipe game, after the missed round the signs should shrink away and the next ones appear. A right swipe from the player who was hit should then reach a score of 5. In the third game I will stop calling Hit and send a wrong sort instead. I will then wait for Heart3 and for the penalty object to turn off, so the rest of that test starts from a real miss.

The Until calls have generous limits, so a slow frame should not fail them. The asserts on exact heart state names stay tied to the animator states already in use. Other scene code that reads s.trays probably still works, since the array keeps its four entries, but that is worth a look.